Battery stage sequencing has no test coverage. When a battery runs, each stage's panel should begin only after the previous stage's panel reports done. All stages should share one script context. A confirmed quit from any stage should stop the battery, mark it aborted, and start no further stages. These are the guarantees experimenters rely on, and nothing checks them today, so a regression could silently skip, duplicate or keep running stages after a participant quits. A test should pin this behaviour down.

BatteryManager.BeginBattery takes a battery file and a factory that builds a panel for each stage. Judging by the names, CoreTaskModePanel carries the stage info (baseStageInfo) and a GlobalRuntimeContext (scriptContext). It also creates a controller through CreateController and has OnConfirmedQuit. I still need to check in the manager and panel code exactly how the next stage is triggered and how a quit propagates. What I want to pin down is the observable contract: stage B's panel exists only after A's controller calls its done callback, B reuses A's script context, and quitting from B leaves IsRunningBattery false and WasAborted true, with no stage C panel created.

Rather than driving a real MotTask controller, which would pull in the full task machinery, I'll write a small test panel. It subclasses CoreTaskModePanel and also implements ICoreTaskController, returning itself from CreateController and from Configure. Begin stores the done callback so the test can fire it whenever it chooses. Quit calls OnConfirmedQuit directly, skipping the confirmation dialog. The panel exposes StageInfo and ScriptContext so the test can read what the manager handed in. This exercises the real panel base class and the real manager, and only stubs out the task.

The test needs a fresh persistent data folder, which the existing NewFolder helper provides. It parses an inline battery with three MotTask stages labelled A, B and C. The factory is the only place panels come from, so counting them shows exactly which stages started. The assertions run in order. After BeginBattery, only A exists. After A reports done, A and B exist and share one script context. After B quits, the count is still 2 and the battery is aborted. The new usings for BGC.Scripting, JALVOTIA.Core, TaskPattern, System and System.Collections.Generic support these types.